The serializer round-trip tests only use small, friendly values, so they would not catch several kinds of mistakes. The UTF-8 string case is a short phrase, so nothing checks a string whose encoded form runs to thousands of bytes. The generic serializer case writes a uint small enough to fit in an int and a positive long, and reads the uint back into an int. I want these tests to cover a long multi-byte UTF-8 string, a uint above int.MaxValue and a negative long, each read back as the right type. Otherwise length, width and sign bugs can pass unnoticed.

The round-trip test in SerializerTests writes a run of primitives, strings, Unity structs and an enum, then reads them back and compares. The UTF-8 value is "中文 utf8", which encodes to only a handful of bytes. Any length field, buffer or chunk size larger than that gets no real test. Packet code elsewhere is being reworked around sends that stay pending and callers' own buffers. So I want the serializer tests to stress sizes and widths along with it.

For the string I keep the "中文 utf8" prefix and append 1300 copies of '长'. Each one is three bytes in UTF-8, so the payload is 3900 bytes plus 11 for the prefix, 3911 bytes in all. I'll note that total in a comment so the intent is clear. A string that long probably goes past a one-byte length prefix and past small internal scratch buffers. Because every character is multi-byte, a bug that confuses character count with byte count would show up as truncation or a length mismatch. The read-back assertion has to build the same expected string. The existing check that bytes.Length equals r.Length() then also covers the larger stream.

In GenericSerializerWritesEachMappedType, values carries 5u and 6L today. The reader declares `int i = 0, ui = 0` and `ulong l = 0`. So the uint slot is read through the int overload, and 5 fits either way. That hides any mix-up between the signed and unsigned four-byte paths, on the write side or the read side. The long is read into a ulong, and with a positive 6 the sign never matters. Changing the uint to 3000000000u puts a value in the slot that an int cannot hold. The reader now declares ui as uint, so the unsigned overload is what runs. The expected array holds 3000000000u, so the boxed comparison also checks the type, not just the bits.

For the long I use -6L, so all the high bits are set. It is still read into a ulong, which keeps the test about the eight bytes on the wire rather than adding another declaration. The expected value is therefore unchecked((ulong)-6L). That says plainly that the bit pattern should come back intact even though the reader's type is unsigned. I considered also reading it as a long. But the point here is that GenericSerializer picks the eight-byte path for a boxed long, and the unchecked cast pins that down.

The byte-count comment and the 4 + 56 + 2 length assertion do not change. The widths of the mapped types are the same, only the values are different. The unmapped object still writes nothing, and the null-serializer check stays as it is. I only need to make sure the declared types match the overloads I mean to call. A stray int left on ui would quietly pick the wrong overload and still compile.

Together the tests should pin three things. A long multi-byte UTF-8 string survives a write and read exactly. A uint above the int range round-trips as a uint. A negative long's bits come back unchanged through the generic path. None of these needs new helpers, only sharper inputs to the existing Write and Reader setup.